The web UI no longer compiles against the business objects library. GridColumn and XmlKeyedSection can no longer be imported as namespaces. The nested types they carry, which these pages and controls reference unqualified, need to keep resolving without changing any runtime behaviour.

This file imports Dravobex.ContentCentral.BusinessObjects.XmlKeyedSection and .GridColumn with ordinary using directives, so it treats them as namespaces. GridColumn and XmlKeyedSection are probably now classes in the BusinessObjects namespace, with the old members nested inside them. A plain using directive cannot name a type, so the build breaks. One fix would be to qualify every reference as GridColumn.Something throughout the file. Using static is the smaller edit: it brings the nested types and static members into scope, so the code body stays as it is. Every other file that imports these two names needs the same switch, along with WorkflowRule where it is used. Stale usings such as Loader, SearchCriteria, DifferenceEngine and MasterPageClasses should be dropped where those imports no longer resolve or are no longer needed.

One risk is ambiguity. With both classes opened statically, a nested type or static member name shared between them, or with a type in an imported namespace, could become ambiguous or resolve to something else. That still needs a look in each file. The main check is that the whole web project builds cleanly. Where practical, grid column and keyed-section lookups should also behave as before.